The COM wrapper classes still spell the boxed-object type as IClrObject.ClrObject, a type reached through the IClrObject interface. The newer wrappers already write it simply as ClrObject, so the generated wrappers no longer agree with each other. Every wrapper, starting with DataTableMappingCollection and the SqlClient wrappers, should take and return plain ClrObject in its conversion operators and members. This keeps the whole library consistent and buildable against one definition of ClrObject. Behaviour must not change: the same null handling, the same casts and the same DispIds.

Right now the DataTableMappingCollection wrapper uses IClrObject.ClrObject in two implicit operators. One turns a ClrObject into a wrapper by unwrapping it and casting it straight to System.Data.Common.DataTableMappingCollection, and a null input gives null. The other turns the wrapper back into a ClrObject through ClrUtils.AsClrObject. The same qualified type also shows up as a parameter of Add, Contains, IndexOf, Insert, Remove and Equals, and as the return type of GetLifetimeService_ and InitializeLifetimeService_. Each of those members hands the argument to ClrUtils.UnwrapObject or wraps the result with ClrUtils.AsClrObject. SqlError, SQLDebugging and SqlRowUpdatingEventArgs follow the same pattern.

The problem is the qualification itself. The wrappers I am adding for DbConnection, ResourceSet and ExpandSegmentArray implement IClrObject and declare AsClrObject as returning plain ClrObject, with only VallaRel.Common and System.Runtime.InteropServices imported. ClrObject is therefore probably meant to be a type at namespace level rather than one nested in IClrObject. Once that holds, IClrObject.ClrObject no longer resolves, and every existing wrapper has to refer to the type by its plain name.

I could keep the nested form and add a using alias at the top of each file. That would hide the inconsistency rather than remove it, and the new wrappers would still read differently from the old ones. Renaming the references is mechanical and changes only the type name in each signature. It keeps the conversion logic, the DispId numbering and the ComVisible attributes exactly as they are, so the diff stays easy to review. I still need to check that each touched file imports the namespace that now holds ClrObject. I also need to search the remaining wrappers and any hand-written callers for leftover IClrObject.ClrObject references, because a single missed one breaks the build.

Behaviour should be identical. A ClrObject that holds a different type still throws InvalidCastException from the direct cast instead of returning null, and a null ClrObject still converts to null in both directions. One thing to watch is COM callers. Their parameter types do not change in meaning, but if ClrObject's own COM identity changes when it stops being nested, any registered type library probably needs regenerating. That is worth confirming rather than assuming.

A test should round-trip a DataTableMappingCollection through both implicit operators and check that the same underlying instance comes back. It should check that null converts to null both ways, and that a ClrObject holding an unrelated object throws on conversion. It should also call Add, Contains, IndexOf, Insert and Remove with ClrObject-wrapped DataTableMapping instances and assert that they hit the underlying collection. Equals should give true for a ClrObject holding the same collection. Similar smoke tests for SqlError and the other wrappers would catch any file that was missed.